When two toasts are requested in quick succession, both can appear with the text of the later one, and the earlier message is lost. Each request should show exactly the text that was passed for it, even when several are queued before Android's UI thread runs them.

Right now the toast method stores the incoming string in the shared field `toastMassage`. It then posts `showToast` to the activity through `runOnUiThread`, and `showToast` reads that field when it runs. The runnable executes later on Android's UI thread. If a second call comes in before the first runnable fires, it overwrites the field, and both runnables read the newer text. There is one field but many pending runnables, and that mismatch is the bug.

Guarding the field with a lock would not help, because the read happens after the call returns. Instead I'll have `showToast` take the message as a parameter. The `AndroidJavaRunnable` becomes a lambda that captures the local `toastString`, so each queued runnable holds its own copy. The field is no longer needed, so I'll drop it. `currentActivity` stays shared, which is probably fine since it keeps being reassigned to the same activity. A test, or a manual check on a device, should send two different messages back to back and confirm both texts appear in order.